When purchase orders are pulled into a bill and one of those orders already has lines on the bill, its taxes and charges are added to the particulars grids a second time. The bill then shows duplicated tax and charge rows and a wrong total. Pulling an order that is already on the bill should not add its taxes and charges again.

The loop over PropGetSet.PO_ids reads each order's PO_tran rows. Further down, for each order, it reads vm.PO_taxes_tran_tbl twice: the status 1 rows go into perticular_tran_list, which feeds datagrid_perticular, and the status 2 rows go into the second particulars grid. Nothing checks whether this order's rows are already part of the bill. So when an order is pulled again, its tax and charge rows are appended once more. The `purchase` list holds the bill's lines, and each line carries PO_master_id. That means I can tell, before anything from the current pass is added, whether an order was pulled earlier.

I plan to compute a flag at the top of each iteration, before this pass adds any lines to `purchase`. Then I add `!already_pulled` to both tax queries. Skipping only the tax and charge queries is enough, and apart from the flag the loop body stays as it is. I'm not fully sure how the item-line section handles repeats, so that still needs a look. One edge case is the same PO_id appearing twice in PO_ids in a single pull. I also need to confirm that the item-line section adds this order's lines to `purchase` before the next iteration checks it. A test should pull an order, pull it again, and confirm that both grids still hold a single set of its status 1 and status 2 rows.